In the appraisal maintainer's client mapping, if a user unticks a client and later ticks it again, the client stays marked as deleted and the re-selection is silently lost. Reopening the client picker can also leave stale or duplicate entries. Re-ticked clients should be active again, and the picker list should be rebuilt cleanly each time it opens.

Right now a ticked client is appended to _mappedClientList only if no entry with the same CmpId is already there. A client that was soft-deleted earlier is still in the list, so it matches, is not appended, and keeps IsDeleted set. The existing comment even records that the flag stays set. The result is that re-selecting a client does nothing. I could physically drop deleted entries so the AddRange adds them fresh, but that would lose the existing entity's identity and whatever persistence state it carries. The smaller fix is to reuse the existing entity: inside the same ForEach, when an entity is IsDeleted and some checked item has its CmpId, I clear IsDeleted. I also update the comment to match.

Separately, the method that builds ClientList only creates a new MapClientsCollectionViewModel when it is null. If the collection already exists, items from the previous open probably stay there. So when it already has items, I call CleanupItems and Clear before repopulating from _clientAllList. A test should cover untick, save or apply, re-tick, and check that IsDeleted is false and no duplicate entity exists. It should also check that opening the picker twice leaves no duplicates in ClientList.